Requests to the private deploy worker advertise gzip and deflate, but when the server actually compresses a reply, the client reads the raw compressed bytes and JSON parsing fails. Compressed responses should be decoded transparently so every call parses correctly, whatever encoding the server picks.

Right now `_RestHttpClient` is built with a bare `new HttpClient()`, while the constructor adds "Accept-Encoding: gzip, deflate" to the default headers. The existing comment already admits the problem: nothing on the handler decompresses, so a compressed body reaches the JSON parser as binary. The header and the handler disagree. One fix is to drop the Accept-Encoding header so servers send plain bodies. The other is to keep the header and let the handler do the work. I prefer the second. Compression cuts transfer size, and the header is clearly there on purpose.

So I'll construct the client over an `HttpClientHandler` with `AutomaticDecompression` set to GZip | Deflate. That matches exactly what the header advertises, and uncompressed replies still pass through untouched. `DecompressionMethods` needs `System.Net`, so I have to check that using is present. I'll rewrite the stale comment to describe the new behaviour. A test should serve a gzip-encoded and a deflate-encoded JSON body and assert both parse, plus a plain body as a control.